In the 3D game, the enlarged pick card appears in the wrong place. Its target slot should move across the board plane to the quarter opposite the picked card, keeping its height. The win/lose sound after a round also seems tied to the wrong block. It should play once per round, chosen by how many bets were right.

When a card is picked, `m_TargetSlot` gets its position from `targetCardPosition.x` and `targetCardPosition.y` and keeps its own z. That is the 2D layout. The 3D board lies in the x–z plane, so copying y lifts or drops the slot and never moves it in depth. I'll take x and z from the target card position and keep the slot's own y. A test should pick a card in one quarter, such as H7 in the bottom left, and check the slot's z within a small tolerance.

In the round-result code, the chain that picks LOSE, WIN_1of1, WIN_1of2 or WIN_1of4 from `rightBetsCounter` sits inside the block that counts the right bets. It probably runs per iteration or only under that block's condition. I'll move it just after that block closes so it runs once on the final count, with the same branches, including the fall-through to WIN_1of4 for three or more. The surrounding block itself still needs a look to confirm nothing else relied on that placement.